The network speaker tests use "HW-Q90R" as the model name for the speakers they report as found. That looks like a real commercial product identifier, and test fixtures shouldn't suggest a specific device. Use a neutral placeholder model name instead. The tests should still check that the model name and the icon path derived from it come through unchanged.

The Found helper reports a left and a right speaker through standin_acm_speaker_found. Both share an id-dependent group name (LongName when id is 1, otherwise "Kitchen"), the number 5 and the given type, and both carry the model string "HW-Q90R". The following test then asserts that the group's second speaker has m_strModelName "HW-Q90R" and m_strIconPath "/usr/share/icons/HW-Q90R.png". The icon path is evidently built from the model name. So the model string has to be replaced everywhere at once: in both found calls, in the model assertion and inside the expected icon path. Otherwise the assertions fail.

I'll use a short neutral token, "Bar-7". It has no spaces or odd characters, so the "/usr/share/icons/<model>.png" form stays easy to read, and it doesn't mimic a product code. No production code changes. The test still pins down that the model name passes through unaltered and that the icon path is derived from it. The assertions on the list name, the "5.1" speaker type, the speaker names and m_nUpdate being 1 stay as they are.